The speed/acceleration diagram fails on machines whose regional settings use a comma as the decimal separator: fractional times or accelerations get split apart at the wrong place, so points come out wrong or reading them throws. It also fails when the file has no usable lines, because the code still tries to read an empty point. The diagram should build the same way whatever the system locale is, and a file with no valid data should simply produce no diagram instead of an error.

For each parsed line the loop appends a point to the string toata as ";" followed by the time in seconds, the speed from tok1[4] and the acceleration (speed change over time change since the previous good line), joined with commas. After the file closes, toata is split on ';' and each piece on ',', and each part goes through double.Parse with the current culture. Two things break this. The numbers are written with ToString() in the current culture, so under a comma-decimal locale a value like 2.5 becomes "2,5" and the comma split yields extra or shifted fields. And every point starts with ";", so the split probably yields an empty first entry (unless toata starts out differently), and double.Parse on that throws.

I'll format the computed time and acceleration with InvariantCulture and parse all three fields back with InvariantCulture, so writing and reading agree no matter the locale. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty leading piece. If nothing is left, I return early instead of building a desen with a zero-length datedesen and the extreme minmax defaults, since there is nothing to plot. Swapping ';' and ',' for other separators would also help, because the current-culture parse would then read the numbers as they were written.

The speed tok1[4] is still inserted as raw text, so how it is written in the source file matters for the later invariant parse. A test should run under a comma-decimal culture with fractional times and speeds and check the three rows of datedesen, and check that a file with no valid lines returns without an exception and adds no diagram.